The debounced value misbehaves around null and the first value. A null pending or published value can crash the comparison. After the first value, a later change back to the type's default value can be silently dropped, so listeners miss it. Both cases should just work.

The class publishes the first value at once. After that it holds each new value in _newValue and raises the "Value" change only when the timer fires and _value differs from it. Both comparisons call Equals on the instance: _value.Equals(_newValue) in the timer handler, and val.Equals(_newValue) in the setter. If the value type is a reference type, probably the case for some uses, a null on the left throws. Switching to the static object.Equals(a, b) handles null on either side and keeps the same equality otherwise.

The second problem is the first-value path. It assigns _value but leaves _newValue at its old content, likely the default. A later set to that default then matches _newValue, hits the early return, and never starts the timer, so the change is lost. Setting _newValue to the first value too keeps the pending and published values in step from the start. A test should pin down three cases. The first value fires immediately. A later move to null or the default fires after the quiet period. Setting null when null is already pending does not throw.